The engine sound script has two private helpers whose names start with "set", yet neither sets anything. Both only compute a value from their arguments and return it. The misleading names make the pitch and volume code harder to read and easy to misuse. The same code also carries redundant parentheses and throwaway temporaries. I want the helpers named for what they do and these spots tidied. Engine pitch, volume and gear behaviour must stay exactly as they are, because any audible change in the vehicle sound would count as a regression.

Right now `_setEngineSound` returns `x / 100 * y` through a local `value`. `_setDrivingSpeedPercentage` returns `(int)(a / (b / 100))` through a local `percentage`, and its comment gives the example a=5, b=20 giving 25. Neither helper touches any field, so the "set" prefix suggests a side effect that doesn't exist. That is confusing in `FixedUpdate`, where the result is assigned to `averagePercentage`. It is also confusing in the two places where the percentage feeds `_pitchRate` and `_speedPitch`.

I'm renaming both to a "get" prefix and returning the expression directly. I'm also dropping the extra parentheses around `pitchSpeed - (1f)` and around the `driveSpeed / 20f` volume check and assignment. I thought about going further, for example making the helpers static or folding them into their callers. But this is meant to be a readability pass with zero behaviour change, and renaming keeps the call shapes identical. The detail I must keep is the `(int)` cast in the percentage helper. Inlining the local must not drop the truncation, or whole-percent steps would become fractional and shift the pitch curve. The volume comparison against 0.7 stays as it is, so volume still only follows speed/20 below 14 km/h. Division by zero when `b` is 0 behaves as before.

Every call site in this file has to move to the new names: one in `FixedUpdate`, one in the `_pitchRate` lerp and one in the `_speedPitch` calculation. The helpers are private, so outside callers are unlikely. Any string-based invocation such as SendMessage or animation events still needs a look. A test should pin down that the percentage helper returns 25 for (5, 20) and truncates for non-integral inputs. It should also check that the engine sound helper returns `x / 100 * y`, and that volume is only updated while `driveSpeed / 20f` is below 0.7.